Previewing or designing a print layout never attaches its data source, because the layout wrapper drops it when copying from the stored layout. The pre-print and post-print checks also use enum member names that no longer exist. Layouts should carry their data source, and those checks should recognise before-print and after-print functions.

The PrintLayoutDto constructor copies DataSourceId from the source PrintLayout but not the DataSource navigation itself. Any caller that checks layout.DataSource before wiring up a data connection, like the new designer preview and edit helpers, therefore always sees null and skips the connection. Copying DataSource alongside DataSourceId fixes that. I keep the id as well, since other code may still depend on it. The layout should still behave the same when no data source is loaded.

HasPrePrintExternalFunctions and HasPostPrintExternalFunctions compare against Target.PrePrint and Target.PostPrint. The Target enum now names these BeforePrint and AfterPrint, so I map them across and keep the null guard on ExternalFunctions. A test should confirm that a layout with a BeforePrint function reports true for the pre-print check. It should also confirm that the function actually runs during a print job, with its row mapping written back.